The sound loader has two gaps in how it opens a WAV file. It accepts a header whose bits-per-sample field is not 16 and goes on loading. It should refuse that file with a header-format message, the same way it refuses other bad headers. Opening a silent file with compression on should not leave the application broken. It should say plainly that the file could not be normalized, leave no half-built normalized or A-law data behind, and keep the window usable. The tests need to cover both cases.

Today the open handler reads the format chunk and checks the RIFF tag, the format type, the rate and the duration, each with its own message. It reads wBitsPerSample and never compares it with anything. With compression on, the handler clears pcmNormalArr and aLawArr and then calls NormalizeArr. A silent file, or peaks that the chosen level scales past the 16-bit range, probably makes that throw an OverflowException. Nothing catches it there, so the wait window may stay up and the window may stay disabled.

I add a bits check right after the field is read. It throws the same style of exception the other header checks use, with "(bits)" in the message, so the existing catch shows it. For normalization I catch OverflowException around NormalizeArr only, and not everything. Then I clear pcmNormalArr, close the wait window, and show "Файл не удалось нормализовать: " followed by the exception text, and return before encoding. I also open the stream read-only and close it in a finally block, so the 64-second early return no longer leaves it open. While here I clamp negation in the A-law encoder, because negating short.MinValue overflows.

On the test side, the Wave.Write helper needs a bits parameter that defaults to 16. The refusal theory gains an optional bits argument and one row with 8 bits that expects the "(bits)" message. A new fact opens a silent 8000-sample file with compression on. It pins down exactly one message that starts with the normalization prefix, that both arrays are empty, and that form.Enabled is true.